The TFD original string built for the addenda has an empty date field. The SAT layout puts the stamping date (FechaTimbrado) in that position, between the UUID and RfcProvCertif. Without it the string does not match the stamp, so consumers of the addenda cannot verify it.

The method builds the string in a fixed order: version, uuid, fecha, rfcprovcertif, sello, nocertificadosat. Each value comes from getAttributeTFD, and a missing attribute turns into an empty field rather than being skipped. The date is requested under the name "fecha", but the TimbreFiscalDigital element carries it as FechaTimbrado. The lookup probably matches names case-insensitively, given the lowercase keys, so "fecha" finds nothing and the date field comes out empty every time. I only need to ask for "fechatimbrado" and fix the comment so it names FechaTimbrado. I leave the order and the empty-field behaviour alone. The other lookups, such as "rfcprovcertif", already match their attributes, so nothing else needs to change.

A test should compare cadenaOriginalTFD with the expected text exactly: ||1.1|uuid|FechaTimbrado|...||, with the date taken from the timbre attribute. The test environment also needs RutaXslt set, probably so that the CFDI original string in the same addenda can be produced.